Feature telemetry events never say which object a feature was used on. A trigger can pass an object symbol, but that lookup is switched off by default and the event goes out without an object. When a workspace's symbol index is available, events should carry the object's number (when it has one) and its type, so usage can be tied to kinds of objects.

Today the event builder resolves the workspace pseudonym from the source ref or id. The step that turns `payload.ObjectSymbol` into a `TelemetryObject` through `TryFindObject` sits behind `#if WORKSPACE_SYMBOL_INDEX`. `TryFindSymbols` on `IFeatureTelemetryContext` and the `Vallavan.Index` import sit behind the same symbol. That symbol is probably never defined, so the object path never builds and the guarded code has likely drifted. `TryFindObject` reads `descriptor.IdReference`, but the descriptor member is probably `idReference`, so removing the guard would expose a compile error. I could define the symbol in the project instead, but that keeps a build mode nobody exercises. It is simpler to make the lookup unconditional: drop the guards here and in the interface file, and fix the member name.

Every context implementation now has to provide `TryFindSymbols`, including the test `AppTelemetryContext`. It can back it with a dictionary keyed by `WorkspaceId`. There are three edge cases. With no index for the workspace, the result is `ValueNone`. An object known only by name gets a null number but still reports its type. Without a workspace id, no lookup happens at all, because the object branch sits inside the workspace branch. The tests should build a real index from one AL file plus app.json. They should then trigger an event with a symbol and assert the reported number and object type. A second test should cover a workspace with no registered index.